After the game boots to the main menu, the scene should hold exactly one arena's `ArenaOptions`. Right now the boot test only checks menu text, inventory and deck, so a scene carrying extra arenas could slip through. Extra arenas risk duplicated or wrong arena behaviour.

The boot test currently checks the menu header lines, that "LoadingText" is gone, the inventory count and that the saved deck matches the page. Nothing checks how many arenas exist. The scene builder creates every arena into `am.AllArenas`, then sets all of them inactive and re-activates only the first. Those inactive copies still live in the built scene. Whether something at boot turns them back on or finds them anyway still needs a look, but it is the likely way duplicates reach the running game. Deactivation is only a soft guard. I would rather the builder drop every arena after the first from the scene roots, so the built scene physically holds one.

The builder still reads `am.AllArenas[0].Player2Spawners` for the troop spawn point, so the first arena has to stay both in the list and in the scene. Any code that reaches for `AllArenas` beyond index 0 probably needs checking. In the boot test I will assert a single `ArenaOptions` via `FindObjectsOfType` right after the menu checks. That pins the count so extra arenas cannot quietly come back.